Each ChainlinkDesignForm is meant to edit the bars of one face: front or back. Today the form copies whatever the global context has selected, even a bar on another face. A back-face form then shows and edits a front bar when the user picks that bar elsewhere. The row it works on is also taken from the context's index, not the form's own entry. A form should follow the context only while the selection belongs to its face, and keep its current bar otherwise.

Right now UpdateComponentInputMenu assigns ProjectManager.Inst.Context.SelectedEntry to mSelectEntry with no check. Once the user selects a bar that belongs to another face, the form takes on that face and index. It then loads that bar through GetBarAs<TCTricotBar> and fills its inputs from it. A second method reads ProjectManager.Inst.Context.SelectedIndex directly to work out selectedIndex and rowIndex. It then checks mSelectEntry.Face to decide how virtual rows map, so the index and the face can come from different entries. Both places need to key off the form's own mSelectEntry, and that field should change only when the context selection belongs to this form.

The ownership rule should match what the context listener already does. A selection belongs to the form if its face equals mBarFace. It also belongs if it is a TCA_BAR_FVIRTUAL entry whose index parity matches the form: even for a TCA_BAR_FFRONT form, odd otherwise. I inline that condition in UpdateComponentInputMenu rather than adding a shared helper, because the listener's version is probably written on its own. I still need to check that the two rules really agree. If the selection does not belong, mSelectEntry keeps its previous value. At first that is the constructor's entry, mBarFace at index 0, which is set before InitializeComponent. That also explains why the constructor comment now says the context replaces the entry only when the selection belongs to the form.

A test should cover these cases. First, a back-face form stays on its own bar while a front bar is selected. Second, a virtual entry with an even index is accepted by a front form and ignored by a back form. Third, the row index for virtual entries comes from mSelectEntry.Index and not from the context.